When an RDLC report contains a subreport, the host's OnInitReportOptions callback is told the subreport's name and dataset names, but not the parameter values the subreport item passes in. The host needs those values to fetch the right data for each subreport instance, so they should reach it too.

Today OnSubreportProcessing builds a SubReportModel from the event args with ReportPath, DataSourceNames and an empty DataSources collection. It then calls OnInitReportOptions so the host can fill in data, and afterwards copies the host's data sources back to the event. The args' Parameters are never copied, so SubReportModel.Parameters stays null for the host. In the item model, args.Parameters is now filled from the subreport's evaluated parameter model, and SubReportModel.Parameters becomes a ReportParameterInfoCollection. That means I can assign e.Parameters straight across with no conversion. The summary comment also needs updating, since the model now carries the parameters as well as the name.

The test should render a report that contains a subreport. It should record the parameters the host receives, for example that MinAmount equals 25, and check that the subreport's data is applied, with the row count showing on the page. The null checks on DataSources stay as they are.